The color picker fails when the screen can't be read, for example while the workstation is locked or a secure desktop such as a UAC prompt is showing. It should not error out then. It should quietly keep showing the last readout and pick up again once the screen is readable.

At present the pixel readout creates a Graphics from the 1x1 bitmap, calls CopyFromScreen at the cursor position, reads GetPixel(0, 0), and then disposes both objects. When the desktop is locked or switched to the secure desktop, CopyFromScreen throws a Win32Exception. Nothing catches it, so the update method aborts. The Graphics and bitmap are also never disposed, and they leak on every failed tick, which probably comes from a timer.

I'll wrap only the capture and the GetPixel call in a try block and catch Win32Exception specifically. On failure I return early, so the position and color text boxes keep their previous values instead of showing a bogus color. A broad catch could hide real bugs, so I avoid it. Disposal moves into a finally block so it runs on both paths. A test should confirm that a failing capture leaves textBox_Position unchanged and throws nothing.